Grid layouts across the editor describe their row and column tracks with values from x0g.Y0U: Gst8, usto and bstI(...). None of these names says what sizing it gives, so anyone reading or changing a layout has to go look up what each value does. We want every layout in the codebase to declare its tracks with the readable grid track size type under MelsaVan.Models.Grid, which sits next to GridTrackSizeList. Each layout must keep exactly the same tracks, in the same order, so nothing changes on screen. Only the way the tracks are written should get clearer.

This file builds several GridTrackSizeList instances. The tree stack and the main stack each pass a two-track array to nshJ, with Gst8 first and usto second, and a one-track array of usto to Oshq. Separately, a constructor in namespace bZF passes Gst8, usto, Gst8 to Oshq and a single Gst8 to nshJ. All of these arrays are typed as x0g.Y0U. Across the sibling files the same mapping is used everywhere: Gst8 becomes GridTrackSize.Fit, usto becomes GridTrackSize.OneProportion, and bstI(value, double.MinValue) becomes GridTrackSize.Fixed(value, double.MinValue). So the work is a one-to-one rename of each value. It is not a change in layout semantics.

This file already writes GridTrackSizeList fully qualified as global::MelsaVan.Models.Grid.GridTrackSizeList, so I'll qualify GridTrackSize the same way. I won't add a using directive here. A few other files instead swap `using x0g` for `using MelsaVan.Models.Grid` and use the short names. Either style works, and I'll match whatever each file already does. I also have to change the array element type itself, not only the elements. The new values are GridTrackSize, so an array still typed as x0g.Y0U would no longer compile, unless some conversion exists, and that would need a look.

The edge cases are about order and count. The two stacks need Fit before OneProportion, so the toolbar and the include-all checkbox size to their content and the tree host and tree stack fill the rest. The bZF row keeps Fit, OneProportion, Fit in that order, so the label and trailing cells hug their content around a stretching middle. Swapping the order or dropping an entry would quietly change the layout without any compile error. The eshP, XsoH and ks7M calls stay as they are.

Many other files use these tracks too, and all of them have to move together. Once nothing refers to x0g.Y0U, that type can go, but I should search for any remaining references first. A test should build one of these grids, for example the main stack, and assert that its tracks resolve to the same sizes as before: a fit-to-content track and then a proportional one. A visual snapshot of the tree page and the labelled row would also catch any swapped entry.